Several tests temporarily replace GuiEnvironment.GlobalSettings with a small inline XML document. Each one repeats the same save, parse, swap and try/finally restore code by hand. A single shared way to run a test body under given global settings is wanted, so the restore cannot be forgotten or done wrong.

The support class already has a helper that swaps GuiEnvironment.XmlConfig around a body and puts it back afterwards. Global settings get no such help. The alert-window test, the shell column test and the forced-fill grid test each save the current List<XmlNode>, load an XmlDocument, install its DocumentElement, and restore the list in a finally block. One of them does the swap before entering try. That happens to work, but it shows how the copies drift apart. I am adding WithGlobal(string xml, Action body), shaped like the existing helper. It parses the XML, saves the current list, installs a new one-element list, runs the body, and restores the saved list in finally.

The parse happens before the swap. Bad XML therefore throws while the program's settings are still untouched. The root element name is not checked, because the callers pass both GLOBAL and GLOBAL_SETTINGS roots. Each caller then wraps its body in a lambda. Where System.Xml is no longer used it loses that using, and it gains CyleNia.Tests.Support. A test should pin down that GlobalSettings is back to its prior value after the body returns and also after it throws.